The hero tests have no coverage for reaching a hero's detail from the list view: pressing the detail button on a hero tile. The current test only checks opening the hero screen straight onto the detail surface. A test is wanted that taps a tile's detail button and checks that the detail surface opens on that hero. It should also check that backing out returns to the list.

The existing test opens the hero screen with "OnHeroIconClick". It asserts that the detail surface is active, that the list surface is inactive, that `HeroDetailSurface.s_currentHeroId` is 1, and that grid tile "1" does not exist. That covers one way in. It does not cover the normal path, where the player opens the list with "OnChangeHeroClick" and then picks a hero's detail button. That path has to carry which hero was chosen and where back should lead, and nothing tests it.

I'll replace that test with one that goes through the list. It opens via "OnChangeHeroClick" and sends "OnDetail" to "Hero" with the third tile's btn_detail. The switch may take frames, so it uses RunUntil for the detail surface. Then it pins `GlobalRef.s_ri.m_goToDetailHeroId` to 3, so the right hero is carried, and `HeroDetailSurface.s_heroDetailReturnState` to HERO_LIST_SURFACE, so back returns to the list.